The licence tests cover opening keys and the terms of a License, but not activation. When the vendor's licence service cannot be reached, activation should come back with no key rather than fail another way, because LicenseWindow relies on that to show "Failed to contact license server".

LicenseTests currently opens keys the way LicenseWindow and SystemNode.ParseConfig do, checks the terms of License objects built directly, and expects a FormatException for text that is not a licence key. Nothing exercises LicenseManagement.ActivateLicense. That path asks the vendor's licence service, which a test run cannot use, so the useful thing to pin down is the failure result. LicenseWindow treats a null return as "Failed to contact license server", so the test should assert that ActivateLicense on an arbitrary ticket gives null and does not throw. I am not trying to test a successful activation, since no key here is signed by the vendor.

After the call I also call LicenseManagement.Stop. Activation probably starts something that has to be shut down, so other tests are not affected, but I still need to check what Stop tears down. The test assumes the service is unreachable from wherever the tests run. The class summary also needs a sentence saying that activation asks the vendor's licence service.